Under Mono, the print preview for a landscape sheet is still drawn the wrong way round in some cases, because the current detection of whether the paper needs turning is unreliable there. Landscape previews on Mono should always show the paper turned correctly, matching what gets printed.

Today, after setting the preview document's PaperSize from printerSet, the code reads DefaultPageSettings.Bounds. It swaps width and height only when the sheet is not Portrait and those bounds come back narrower than they are tall. That assumes Bounds reflects the page orientation. On Mono the preview page takes the paper exactly as it is given, and whether Bounds comes out in a form that triggers the swap is not something I can rely on. So the swap probably does not fire in some cases, and the landscape preview keeps upright paper.

I am going to key the swap on the runtime itself: turn the paper whenever the sheet is landscape and Type.GetType("Mono.Runtime") is non-null. Measuring Bounds again would repeat the fragile guess. On .NET the paper now stays as given for landscape; I should check that its preview still renders correctly. PrintNow sets the paper upright again, so printing is unaffected, but I still need to look at it to confirm. The check should only apply when PaperType, Width and Height are all set, and it already sits inside that guard. A test should confirm that a landscape preview under Mono gets Height and Width swapped, and that portrait does not.